The brick-hit script, like several others in the networked game scripts, is full of noisy, mechanical-looking C#. Arrays are cast to `Array` just to read their `Length`. A bool is initialised with `default(bool)`. The result of `Network.Instantiate` carries an extra layer of parentheses inside its cast. All of this makes the coin, rare and evil item selection in `Awake` hard to read and review. The code should be idiomatic and readable, with behaviour left exactly as it is: the same random rolls, the same outcomes and the same spawning.

In `Awake`, `rareok` starts as `default(bool)`, which is just `false`. Every length check on `makecoins`, `makerare` and `makeevil` goes through an `(Array)` cast. The casts are pointless because these are already typed arrays, so `.Length` is available directly and evaluates to the same value. The random ranges `UnityEngine.Random.Range(0, 10)`, `Range(0, 4)` and `Range(0, length)` stay as they are. So do the comparisons `rng == 5`, `rng == 2`, `rng == 3` and `rng == 4`, and the `alwaysStuff` and `rareok` guards. The change is purely cosmetic.

I'm choosing plain `.Length` and a literal `false`, not some larger restructuring of the nested rng logic. The goal is readability without any risk of changing drop odds. Reordering conditions or merging branches would be tempting, but it could subtly shift which item spawns, so I leave the control flow alone. In the evil-brick branch, `(GameObject)Network.Instantiate(...)` binds the cast to the call result either way, so dropping the inner parentheses changes nothing. I should confirm that no `using System` is still needed only for `Array`. If `Array` was the file's only use of that namespace, the using can probably go. That needs a look rather than an assumption.

The same cleanup goes into the CTF score, network command and character controller scripts: redundant casts, temporaries and enumerator loops. Those should also keep their behaviour. For testing, I'd seed `UnityEngine.Random` and check that `hascoin`, `evilbrick` and `makecoin` come out the same as before for the same seeds and `alwaysStuff` settings. I'd also cover empty `makerare` and `makeevil` arrays, so the length guards still block indexing into them.